Devices that only report a unique ID, with no removable or surprise-removal capability, are treated as removable and offered for ejection. Internal drives such as IDE or SCSI disks can then be ejected. Only truly removable devices, such as USB ones, should qualify.

Today, finding removable devices walks up from a device through its ancestors. It stops at the first one whose Capabilities contain any of Removable, UniqueID or SurpriseRemovalOk, and adds it to _removableDevices. The comment next to that check says the point is to use the eject APIs only for things like USB, not IDE drives. UniqueID says nothing about whether a device can be unplugged, and fixed disks probably report it often. So it lets internal drives through. I could keep the mask and add exclusions by device class instead. But the cause is the flag itself, so the cleaner fix is to test only Removable and SurpriseRemovalOk.

The existing test has a USB parent above a SCSI child. It must still resolve to exactly one removable ancestor, and ejecting that ancestor should still give PNP_VetoDevice. I will add a separate root SCSI device whose capability value is probably the UniqueID bit alone. For that device, RemovableDevices should be empty. That pins down the case where no ancestor qualifies.